Changing the mobile number in the driver app is unreliable. When Firebase verifies the number instantly, or when the verification completes in an unexpected order, the number saved to the driver's record can be empty or out of date, because it is only recorded once the code-entry screen opens. If the driver listener was never set up at startup, for example because there was no connection, the save fails outright. Failures while filling the screen from the model are also silently ignored. The verified number should always be saved in its dotted form, and failures should be shown to the user.

Today newMobileNo is assigned in the view-switching code, in the PhoneVerfication case, as the country code, a dot and the number. The send routine builds its own undotted phoneNumber for Firebase but never touches newMobileNo. The completion path later calls driverEventListener.UpdateMobile(currentUser.Uid, newMobileNo). So the saved value depends on the code-entry view having opened after the right number was typed. An instant verification that completes without that view ever opening probably writes null or a stale number, and the database then holds something other than what was verified.

I'll move the capture into the send routine, next to phoneNumber, and keep the dotted "code.number" form that SetUIFromModel splits. Each send, including a resend, then records exactly the number whose code went out, whichever callback finishes the flow. The PhoneVerfication case no longer needs to assign it. I considered keeping the assignment in both places, but the view switch is the wrong moment, and a second writer only invites drift.

The completion path also assumes driverEventListener exists, and it is set only when InitDriverEventListener found a signed-in user and a connection at startup. Instead of skipping the save when it is null, I'll create a DriverDetailEventListener on demand so the write still happens. The empty catch in SetUIFromModel hides real problems, so it should show an error through ShowError with errorTitle and ERROR_TEMPLATE, tag errorProperties with the method name when that dictionary is not null, and report to Crashes.TrackError. The send routine in the other activity similarly closes its progress dialog silently on failure, so it should show the error there too.

A test should pin down three things. After an instant verification with no code view shown, UpdateMobile receives the dotted number that was sent. After a resend with an edited number, the latest number is saved. When the listener was never initialised, the update is still issued. It would also help to check that an exception in SetUIFromModel surfaces a message and does not crash when errorProperties is null.